Ticking "home visit" on a visit should fill the home address box with the patient's address and save it with the visit. Today the box stays as it was, so users do not see the address and the saved visit may lack it.

When checkEditDomowa changes, the handler sets memoExEditDomAdres read-only from the checkbox. If the box is now checked, it calls Wizyta.UstawAdresDomowy with the patient id, or 0 when there is none. It then recolours the editor and only at the end calls checkEditDomowa.DoValidate. UstawAdresDomowy probably writes the address into Wizyta.DomAdres only. Nothing puts that value into the memo editor, so the screen still shows the old text. Saving may then write back what the editor holds.

I push Wizyta.DomAdres into memoExEditDomAdres.EditValue right after filling it. I also validate the checkbox first, before the address is written. That way Domowa is already committed to the object, and a later validation pass cannot disturb the memo value I just set. That ordering is my guess about the binding and still needs a look. Unchecking stays as now: the text is kept and only made read-only. A test should open a new visit for a patient with a full address and expand the details group. It then ticks the box, checks the memo shows the street, saves, and checks the stored visit has Domowa set to Tak and a DomAdres holding the postcode and town.